One Thrift test checks the SetDeviceSetting result code with a boolean assertion and a hand-assembled failure message. It should be a plain equality check on the result code, matching the other device tests, so a failure shows the expected and actual code directly.

Today the test calls Assert.True on response.Result_code == WeldetoConstants.RESULTCODE_SUCCESS. It passes response.ToString() as the message, plus the Setting_results joined with semicolons when they are present. On failure, xUnit reports that the condition was false along with that message, and the reader has to find the code inside that dump. The new device-job tests already assert result codes with Assert.Equal, for example against "SUCCESS" and "LOGIN_FAILED". Using Assert.Equal(WeldetoConstants.RESULTCODE_SUCCESS, response.Result_code) here puts the expected and actual values side by side and keeps the suites consistent.

The trade-off is that the per-setting results no longer appear in the failure output. I accept that: the assertions that follow on pin_login, the auth-enable OID and the server-host OID still show which setting did not take. The expected value must come first so the report reads correctly. The test's meaning does not change. It still requires success, followed by the same device state checks.